Add-ons that ask for a panel docked to the application window get nothing shown. They can ask for the bounds of that area, but the panel never appears over the main window's view, and removing it does nothing useful. Add-ons are also not told when MusicBee itself shuts down, so they cannot tell that apart from being disabled or uninstalled. Panels they place also need a right-click menu built from the items add-ons register for panels. The close reasons passed to add-ons when they are disabled or uninstalled should use the current names for those reasons.

Today the manager's disable/uninstall path removes the plugin's settings and calls Close with PluginCloseReason.PluginUninstall or PluginCloseReason.PluginDisabled, then either uninstalls or continues, and finally rebuilds ActivePlugins from what is left. There is nothing here for application shutdown, so running add-ons never receive a closing notice with a reason that says MusicBee is going away. Since the reason names are changing to Uninstall and UserDisabled, and a MusicBeeClosing reason is wanted, I update that one call and add a shutdown routine beside it.

For shutdown I add a shared Stop. It keeps a reference to the current ActivePlugins array and sets the live array to empty before it loops. Anything an add-on does during its Close callback then sees no active plugins, and no second shutdown pass can reach the same instances. Each plugin gets Close(PluginCloseReason.MusicBeeClosing) and then Unload. I keep close and unload together per plugin, not in two passes, because that matches how the disable path handles a single plugin. Who calls Stop during application exit still needs a look.

The larger gap is the application window dock. MB_GetPanelBounds will report MusicBeeMain.CustomViewClientRectangle for that dock, so MB_AddPanel has to actually place the panel there. I do the work in the manager, in ShowApplicationPanel, because the window, the current panel and the "window covered" state are shared across all add-ons, not held by one plugin. It sets the Tag to the owning plugin and sets the bounds to the view rectangle. It anchors all four sides so the panel resizes with the window, adds it to the main window's controls and brings it to the front. If a different panel is already up, that one is taken out of the window first. If the same panel is shown again, it is left in place. PluginApplicationPanel and MainWindowCovered have to exist as shared state on the manager. I need to confirm they are declared.

I track removal through ParentChanged and not only through MB_RemovePanel. The panel can also leave the window when the add-on disposes it or when Close runs with StopNoUnload. The handler is attached before Controls.Add, so the first event fires with the parent set to the main window, and it must return early in that case. When the parent is anything else, the handler unsubscribes itself. It clears PluginApplicationPanel and MainWindowCovered only when the panel leaving is still the current one, so a replaced panel cannot uncover a newer one. MB_RemovePanel then only has to take the current panel out of the window, and the handler does the rest.

The panel context menu is a lazily created CustomContextMenuStrip. Its Opening handler clears the items and refills them from GetContextMenuItems("Panel") each time, so items registered later show up. It cancels when the list is empty so no blank menu pops up. Tests should check the following. Stop closes every plugin with MusicBeeClosing, unloads it, and leaves ActivePlugins empty. Showing a panel sets its bounds, tag and the covered flag, and removing it clears both. A second panel replaces the first without the first's removal clearing the new state. An empty menu does not open.